When a function call returns, the interpreter always builds a return-value wrapper around the running object, even when the call returns a variable's value and that wrapper is immediately thrown away. The return value should be built once, for whichever case applies, with the same results as today.

Right now, after clearing `res` when `argFlag == 2`, the code constructs `retValue` as `new MemoryObjectMorph(_runningObject)`. When `argFlag == 1` it then replaces that with a fresh `MemoryObjectMorph()` and sets it to undefined or to `retVar.ValueObject`. So on the `argFlag == 1` path a wrapper around `_runningObject` is created for nothing. If the constructor that takes an object does more than store a reference, for example touching the object's state, that could also be an unwanted side effect. I still need to check that constructor.

I plan to always start from the default constructor and branch once. When `argFlag != 1` I call `retValue.Value(_runningObject)`. Otherwise I keep the existing undefined-or-`retVar.ValueObject` logic. This relies on `Value(obj)` producing the same morph as the object constructor, which I have to confirm in `MemoryObjectMorph`. A test should cover all three paths: `argFlag` other than 1 returns the running object, `argFlag == 1` with a null `retVar` or null value returns undefined, and `argFlag == 1` with a value returns that value.